When a gift card package in the billing queue fails validation, for example because it refers to a card the system does not know, no PCLOGFATVAREJO row is written for it. Building that row assumes the package carries a sale, and a gift card package does not. The failure should be recorded like any other inconsistency: a row of type "giftcard" with the register number, an empty sale number and details that name the problem. Valid gift cards and inconsistent sales in the same queue must keep working as they do now.

The integration code builds a PCLOGFATVAREJO entry when a queued message has inconsistencies. It fills in Data, Arquivo, Detalhes, Tipo and Numpedecf, and it takes Numpedecf from esquema.Pedido.Pedido.Numpedecf. For a "vendas" message that is fine, because the schema carries a Pedido. A "giftcard" message probably leaves esquema.Pedido null, so that access throws. The log row is never written, and the message probably ends up handled by whatever catches the exception, not by the normal inconsistency path.

The fix I want is a null-conditional on esquema.Pedido, so Numpedecf becomes null for packages that carry no sale. I don't want to branch on the queue name or give the sale number a dummy value. An empty sale number says the truth: there is no sale. A zero would look like a real sale number in the table. The null-conditional also covers any other kind of package without a sale, not only gift cards. I still need to check that the Numpedecf property and its column accept null. Nothing else about how the row is built needs to change.

The existing test publishes one valid gift card and one inconsistent sale, and it expects exactly one log row. I'll extend it with a second gift card, number 6, for an unknown card "999". The test should then wait for one PCVENDAGIFTCARDECF and two PCLOGFATVAREJO rows, so the valid card is still imported. It should pick each log row by Tipo rather than with a bare Single. The "vendas" row keeps 80 and register 1 and says "não existe no sistema". The "giftcard" row has a null Numpedecf, register 1 (probably from the GiftCard helper) and details naming the unknown card. No PCPEDCECF should be created.